In the test scene setup, the compass's medical tent and medicopter markers are created as children of the waypoints container. Code that reads that container probably treats them as ordinary route points, which skews checkpoint tests. These markers should stay with the compass and leave the waypoint set untouched.

Right now the scene builder wires up the compass and fills `medicalSuperPointId` with 2s. It then creates two hidden objects, "MedicalTent" and "MedicopterSpot", and places both under `waypoints`, taking their transforms for `medicalTentPosition` and `medicopterPosition`. The compass only needs those transforms as reference positions, so the parent object does not matter to it. The waypoints container is a different case. If the game or the harness enumerates its children to build the route, these two extra nodes probably get picked up as waypoints. That would shift counts and indices. I still need to check exactly how the waypoint list is gathered.

Parenting them to `compassObj` keeps them next to their only consumer and leaves the waypoint hierarchy as the route alone. I prefer that to filtering them by name wherever waypoints are read, because such a filter would have to be kept in several places. One thing to verify is whether the compass code ever walks its own children in a way these nodes would now disturb. A test should pin down that the waypoint count equals the number of real route points. It should also check that both medical transforms still resolve to non-null objects.